The URL-encoding and byte-array helper class in the transport layer is full of methods that store a value in a throwaway local, such as `result`, `result_Renamed`, `copy` or `description`, and then immediately return that local. This pattern appears across the networking code and makes simple methods longer and noisier to read. Awkward names like `result_Renamed` also distract reviewers. I want these methods to return their values directly so the code is easier to scan and maintain. Behaviour must not change. Every method should return exactly what it returns today, including release and ordering side effects.

Right now, in `decodeFromUrl`, `encodeToUrl`, `indexOf`, `indexOfIgnoreCase`, `byteArrayToString`, `MemberwiseClone` and `ToString`, the code assigns the final expression to a local and returns it on the next line. The local is never read anywhere else. The string overloads of `decodeFromUrl` and `encodeToUrl` do this twice: `result` is copied into `result_Renamed` and then returned. There is no bug behind this. It is clutter, and it is repeated across the package. The sibling classes in the net and transport namespaces (the connection class, the reader class, `Net`) carry the same pattern and are getting the same cleanup, so this class should match them.

The approach is to inline the expression into the return statement wherever the temporary adds nothing. One case needs care. In the string overloads, the call to `byteArrayToString(managedByteArray)` must still run before `managedByteArray.release()`, because the string has to be read out of the buffer before the buffer is released. So I keep the first `result` local there and only drop the redundant `result_Renamed` copy. Inlining the whole thing would either reorder the release or mean the release could not happen before the return. Keeping one local is the honest shape for that case.

For `indexOf` and `indexOfIgnoreCase`, the ternary `state != searchArray.Length ? -1 : i - searchArray.Length` moves into the return unchanged. It still gives -1 when the state did not reach the full pattern length, and the match start otherwise. The existing comment about `i` having moved just past the match stays directly above it. The same goes for the comment about a trailing escape byte being discarded in `decodeFromUrl`. In `MemberwiseClone`, the call to `ObjectImpl.clone(this)` remains a separate statement before `base.MemberwiseClone()` is returned, so the call order is the same. `ToString` simply returns `jloToString(this)`.

I could have left these as they are, or only renamed `result_Renamed`. But the rest of the package is being flattened the same way, and a half-done cleanup would leave inconsistent style. Other files in the namespace probably contain more of these patterns. Those still need a look, but they do not need to change together with this class.

Since behaviour should be identical, tests should pin that down. Round-tripping strings through `encodeToUrl` and `decodeFromUrl` should give the same output as before, including for characters in 0x80–0xFF. A trailing escape byte should still be discarded. `indexOf` and `indexOfIgnoreCase` should return -1 for absent patterns and the correct start index for present ones, including a match at the very end of the input. It is also worth checking that the string overloads still release the intermediate array only after converting it.